When the HID device drops and the device config form reconnects, the old device object stays open and keeps its Inserted/Removed handlers. Repeated reconnects pile up stale handles and handlers, so events can fire more than once. Reconnecting should leave exactly one live, hooked device.

Right now, when wDevice is null or not connected, the code fetches a fresh device with HidDevices.GetDevice(devicePath), opens it, and attaches DeviceAttachedHandler and DeviceRemovedHandler. The previous object is simply overwritten. It is never closed, its MonitorDeviceEvents stays true, and its handlers stay attached. The existing comment already admits that handlers can be added more than once. So a disconnected object can keep raising events into this form next to the new one.

My fix is to tear the old object down before replacing it when it is non-null. I turn off MonitorDeviceEvents first so no event fires mid-teardown. Then I remove both handlers, call CloseDevice, and invoke DeviceRemovedHandler myself so the form's UI shows the disconnected state before the new object attaches. I chose this over guarding against duplicate subscriptions, because a guard would still leave the old handle open. I'm assuming DeviceRemovedHandler can safely be called directly and possibly twice, which still needs a look. A test should reconnect several times and confirm that each event fires exactly once per transition.